In the data-translate address dialog, pressing the decide button with a mismatched or malformed address shows the error, but the address dialog probably closes with it. The player then has to reopen it and retype both addresses. Instead, the address dialog should stay open behind the error, keeping what was typed, and close only once a valid address is actually sent for binding.

In NtDataTranslateManager.ShowStatement, the button delegate calls input.UpLoadEmail, and its callback starts a SetDataTranslateTask with input.EmailAddress. The manager never closes the dialog itself. So the dialog probably closes through DialogBase's default handling of the first decision button, no matter whether the address passed the check. When it fails, the error dialog appears over nothing, and the input instance and its values are lost. The existing test only checks that the error text appears and that nothing reaches data_translate/set, so it never catches this.

I could reopen a fresh dialog after the error and refill it with the old values, but that duplicates the setup and juggles state. It is simpler to set dlg.isNotCloseWindowButton1 = true so the button no longer closes the window automatically. Then I call dlg.Close() inside the success callback, before the task starts, so the dialog closes exactly when a valid address is sent. One edge case needs a look: whether any other path, such as a close button, relies on the default. I will also update the summary comment. The test should check four things after a bad submit: exactly one error dialog, the same NtDataTranslateInput still present, InputEmail2 still holding the typed text, and no send. After dismissing the error and fixing the address, a second decide should remove the input within a couple of frames, and the set request should eventually arrive.